On a lottery that costs paid koban, a single draw currently checks the wrong balance. A player who has no paid koban should not get a draw. Instead they should see the paid-koban shortage prompt and stay on the lottery screen. A test should cover this.

Right now the single-draw branch in Lottery decides which balance to check by looking at the icon. When drawOneIcon shows kobanIcon, it compares playerData.nKoban against nPrice and calls KobanLackConfirmYesNo. That check never looks at lotteryDataSelected.bRequireKobanPaid. So for a paid-only banner such as Kirameki, a player with plenty of free koban passes the check even though they have no paid koban. I'll check bRequireKobanPaid first. If nKobanPaid minus nPrice is below zero, the code calls KobanPaidLackConfirmYesNo and returns. When the flag is not set, it falls back to the existing icon-based branches. The flag describes the lottery's actual cost, while the icon is only presentation, so branching on the flag is the more reliable test. The multi-draw path probably has the same gap and still needs a look.

The test seeds a player with 1000, which is presumably free koban, and logs in. It then opens the lottery, drags bannerScroll by -400 to reach the paid banner, and taps DrawOneButton. It should check three things: the screen contains the MSG_SHOP_DIALOGHEADER_KOBAN_PAID_LACKING text, the scene is still Lottery, and player.draws is empty, so the server received no draw.